The main view model has a misspelled public event, CloseEvant, and a backing field with a meaningless name, ic, behind SelectedLabTab. Both make the code harder to read and search. The event and field should have correct, descriptive names, with behaviour left unchanged.

Right now the view model in PhotoLabQc.Main raises CloseEvant from OnClose. Its SelectedLabTab property stores its value in a field called ic through SetProperty. The field is private, so I can rename it to _selectedLabTab with no effect outside the class. This matches the underscore-prefixed convention the class already uses for fields like _registrationUser and _registryData. I'm not adding a [ObservableProperty] attribute here. The property is already hand-written and works, and this is only a naming cleanup.

The event is public, so renaming it to CloseEvent breaks every subscriber. MainWindow subscribes in its constructor with _mainViewData_CloseEvant, so both the subscription and the handler name have to change together. I should still search the solution for any other references to CloseEvant, including XAML or tests. Nothing about behaviour should change. The window should still close when the close command fires, and the selected tab should still raise property-changed notifications. If there is a test, it should check that invoking the close command raises CloseEvent exactly once.